The custom Update, Insert, Delete and Query authorization attributes for FiliaisCompras and the other entities in the LjEtlLojaCompras domain cache the domain service they find in the first request's authorization context. The framework reuses one attribute instance across requests, so every later request is checked against the first request's service headers instead of its own. Each request should be checked against its own headers. A service passed explicitly to Authorize should still take precedence, and with no service at all the check should still fall back to the current HTTP request headers. The same holds for sibling domains.

Every IsAuthorized override in this file works the same way. When the _domainService field is null, it fills that field from authorizationContext.GetService, cast with "as" to LjEtlLojaComprasDomainService. It then passes either the service's Headers or ServiceHelper.GetHttpHeaders() to BeltaroAutorization.ValidateAuthorization with the matching AuthorizationType. Authorize overwrites the field with whatever it is given, including null, and per the comments runs the check with a null context.

The write into the field is the problem. The framework shares one attribute instance between requests. After the first request stores its service, the null check skips the lookup for every later request, and one comment here says so outright: a cached service stays in use even when a later context would supply a different one. Later requests are therefore validated with headers that belong to an earlier request. The lookup itself is fine; the fault is that its result outlives the call that made it.

I considered removing the field entirely, but Authorize needs somewhere to put an explicitly supplied service, since it reaches the check through IsAuthorized with no context. Making the field thread-static or locking around it would add machinery without fixing the real issue, which is per-call state stored on a shared object. So I will copy the field into a local at the start of IsAuthorized and do the context lookup into that local only when the local is null. The header expression then reads the local, and nothing from the context is written back. The precedence stays the same: a service from Authorize wins, then the context, then the HTTP headers. A null context, or a context that returns something other than this service type, leaves the local null, and the existing fallback to GetHttpHeaders covers that case. What GetHttpHeaders does with no request in scope is left unchanged. I am not touching Authorize's own assignment. It keeps storing on the instance as before, and whether that instance can be a shared one is worth checking separately.

The fix has to be applied to every attribute class in the file: the FiliaisCompras Update, Insert, Delete and Query variants and the matching sets further down. The code in each is identical apart from the AuthorizationType. The comments also need updating. They currently describe caching, and they should instead say that only Authorize sets the field and that each call looks up its own service. Elsewhere "cached" becomes "stored". The same pattern exists in the Moedas, LojaMotivosCancelamentos and FidelidadeOperacaoVenda attributes, and probably in other domain files too, so they get the same treatment for consistency.

There are two edge cases. The first is a context that returns a service on one call and nothing on the next: that second call must now fall back to the HTTP headers and must not reuse the first service. The second is Authorize(null) after an earlier Authorize(service): the field is cleared, so the header path is used, and that behaviour is unchanged.

A test should call IsAuthorized twice on the same instance with two contexts that supply services with different Headers, and confirm each call validates with its own headers. It should also confirm that a null context after a non-null one falls back to GetHttpHeaders, that a service passed to Authorize is used even when a context offers another one, and that Authorize(null) returns to the header path.